An ECR sale job file whose item carries department 1 (`<dpt>1</dpt>`) does not register on the cash register. Other department numbers are fine. A bill with department 1 should be read as written and registered like any other sale.

Bill.BillFromXml turns the XML into a JObject and deserializes it into a Bill with the shared Serializer. An item's dpt probably has a DefaultValue of 1. The serializer's default-value handling probably skips values equal to that default. So an explicit 1 in the XML never reaches the property, and the item ends up with whatever its field holds otherwise, most likely 0, which the register then refuses. The fix I want is narrow: data read from XML must be taken as it stands. So in BillFromXml I set DefaultValueHandling.Include on the serializer used for ToObject. I don't drop the DefaultValue attributes, because other code probably relies on them when writing. I still need to check whether Serializer hands out a fresh instance; if it returns a shared one, changing its setting would affect every other caller.

The test should build an ECR bill from XML with a single item at dpt 1, a 20 % VAT rate and a cash payment in EUR. It runs the bill and asserts that ecr.LastBillNo is 1, with Errors(bill) as the failure message, so a refused sale shows why it failed.